The Postgres database-name lookup has gained a cancellation-token parameter, so the database-listing path in the backup service, which still calls it without one, no longer compiles. That call needs to match the new signature so the Postgres branch keeps returning database names and the solution builds again.

In the service, the Postgres case of the authentication-type switch calls _postgresServerInformationProvider.GetDatabaseNames with the server address, port, login and password. The SQL Server case calls _sqlServerInformationProvider.GetDatabaseNames with only the server name. Any unknown type is logged as an error. The Postgres provider's GetDatabaseNames now expects a CancellationToken as well, so the existing four-argument call breaks the build.

The enclosing method probably has no token of its own to pass down, and threading one through its signature would spread into its callers. I am passing System.Threading.CancellationToken.None instead, which keeps the current behaviour of never cancelling. It is fully qualified so I do not have to touch this file's usings. Other files that use the provider need checking for the same break, and some probably only need usings such as System.Linq and System.Threading.Tasks. A test should confirm that the Postgres branch still returns the provider's database names and that the SQL Server and unknown-type branches behave as before.